When this control replaces a Text binding with its own copy, the copy loses where the original pointed and its validation rules. Bindings written with ElementName, RelativeSource or Source then stop resolving, and custom validation no longer runs. The copied binding should keep both.

The code builds a new Binding from the original. It copies settings such as ValidatesOnDataErrors and ValidatesOnExceptions into it, then calls SetBinding on TextProperty, and that throws the original binding away. Nothing carries over ElementName, RelativeSource or Source, so the new binding quietly falls back to the DataContext and a path written against a named element or ancestor points somewhere else. The ValidationRules collection is dropped as well. The existing comment says the original converter is discarded, so I leave converter handling alone.

WPF accepts only one kind of source per binding, and setting a second throws. So I copy just the one that is set, checking ElementName, then RelativeSource, then Source. If none is set, the binding keeps using the DataContext as before. ValidationRules is a get-only collection, so I add each rule in a loop rather than assigning the collection. Tests should cover each source type keeping its target after the swap, and a custom rule still reporting an error.